The main window's code-behind is harder to read than it needs to be. It has many one-use temporaries that are assigned and then immediately passed on or returned. It also has a redundant cast before focusing the first category, a `.ToString()` on a name that is probably already a string, a declare-then-assign counter, and a null-check fallback that returns the same value either way. I want these spots tidied so each one reads directly. The window's behaviour must stay exactly as it is today: scanning, thumbnail encoding, frame extraction, playback navigation, playlist saving and focus handling.

Right now `MainWindow` is full of small two-step patterns. In the scan switch, each case stores the result of `fileScanner.ScanDriveParallel` in `tmpFiles`, `tmpFiles1` or `tmpFiles2` and only then calls `files.AddRange`. Case 2 even copies `rootPath` into a local `path` first. The thumbnail path converts the image into `bit1` just to hand it to `BitmapToBase64String`. Frame extraction awaits into `frame` and then copies it into `bitmapImage`. The now-playing code moves the MRL through `mrlPath` and `decodedUri` before it reaches `_path`. None of these locals is read a second time, so each one is noise.

The same is true elsewhere. The next and previous handling pulls `items[...]` into `itemNext` only to call `getLink()` on it. The keypad handler builds `clickPrev` and `clickNext` before raising them on `prior` and `next`. The progress tick reads `_mediaPlayer.Time` into `timeMs`. The column estimate stores `Math.Max(1, (int)(panelWidth / childWidth))` in `columns` and returns it. The focus helper calls `FindFirstFocusableChild`, returns the result when it is non-null, and otherwise returns null, which is just returning the call. The two playlist-save routines declare `int i;` and then assign `i = 0;`. In `MainWindow_Loaded`, `FirstCat` is cast to `UIElement` before `?.Focus()`. That cast is probably redundant because the field is already a focusable element, but I will confirm that `FirstCat`'s declared type still compiles without it.

My approach is to inline each of these at its single use and not to extract helpers. The scan cases look similar enough to fold into one loop over a computed list of directories. That would change how the cases read and would not make the code clearer, so I leave the switch shape alone. Evaluation order is unchanged by inlining: every `await` still finishes before `AddRange` runs. `_path` is still assigned from `new Uri(media.Mrl).LocalPath` and then passed through `ReplaceFirst`. In the previous branch, `finalIndex` is still set from `itemIndex` before the link is read.

The one spot that needs care is `title.Text = items[finalIndex].Name.ToString()`. If `Name` is a string, `.ToString()` adds nothing. However, when `Name` is null it currently throws, while assigning null to `Text` does not. I need to check how `Name` is declared on the item type and whether it can be null at that point. If it is a non-string type, I must keep a conversion.

The same cleanup fits two neighbouring files. `VideoFrameExtractor` can return the dispatcher result directly instead of going through `bitmap`. The playlist reader can return the deserialized list with its `?? new List<locJasonPlaylist>()` fallback in one expression. It can also check and enumerate `_folderPath` directly instead of copying it into `playlistFolder`. The thrown messages and the try/catch structure in the extractor stay as they are.

Since this is meant to be behaviour-neutral, a test should lock in the observable results rather than the structure. Scan options 0, 1 and 2 should still collect files from all dirs, from `dirs[specificOption]`, and from `rootPath` respectively. Next at the last item should still leave `mediaLink` null and show the message box, while previous at the first item should wrap to the last. After navigating, the title should match `items[finalIndex].Name`. The column estimate should still return at least 1. Reading a playlist file whose JSON deserializes to null should still yield an empty list.